The Play command-line harness always runs the game in a single fixed environment and cannot drive dropdown-style choices. That means the non-Production debug panel and screens like Settings, where a language or option is picked from a list, cannot be exercised by typed commands. A user should be able to pick the environment when launching Play with `--env` and then choose an option in a named control by typing a command.

Today Play's argument loop understands `--app`, `--data` and a bare scene name, then calls Host.Start. Typed commands cover actions like drag and type, and nothing selects an option. The environment is never set from the command line, so whatever default Host.environment holds is what the game's environment checks see. The analytics tracker shows analytics in GodMode only when the environment is not Production, and the scene builder now creates GodMode. So a way to choose a non-Production environment is needed to reach that path.

I'll parse `--env` the same way `--app` is parsed: Enum.Parse over EnvironmentType, case-insensitive, into Host.environment before Host.Start runs. For "select" I'll mirror "type". The command needs at least a control name and a value. The value is the rest of the words joined with spaces, so multi-word option labels still work. It fails when Host.select refuses, and it runs Engine.Frame after a success so listeners fire before output is printed. Host.select itself still needs writing. A test should pin down that `--env` reaches the game before start, and that a multi-word select both changes the option and advances a frame.